Launching a game whose version lookup falls back to GE1 currently goes down the GE2 path, even though it belongs to the first engine. This happens for bonus rounds whose names aren't in the game list. Those games should transition through the first-engine path, with input disabled and the game state handled, so they load correctly.

GameTransitionHelper asks GameListController.getVersionByGameName for the engine version and sends only GE1_5 to the first-engine branch. That branch disables input via GuiWidgetManager and starts coGameTransitionHelper. Everything else is treated as GE2, which ignores gameStateRequired. When a name isn't in the list, such as a game's bonus round, the lookup falls back to GE1. So GE1 games wrongly go to GE2. I could add GE1 next to GE1_5 in the check. I prefer to flip it so that only Version2 goes to GE2 and every other version takes the first-engine path. That matches the real split: GE2 handles one version, and the first engine handles the rest. The doc comment needs rewording to say this.

The catch is that any other enum value also lands in the first-engine path now, so I should check the GameEngineVersion members. A test should pin down three cases. GE1 and an unlisted name go through the coroutine path with input disabled. GE1_5 is unchanged. Version2 still goes to GE2.